Online delivery orders are sometimes sorted or seated wrongly. When a customer's delivery address or name contains a line break, the delivery time is read from the wrong line of the order note and parsing fails or returns nonsense. Priority orders around New Year are seated on the wrong day, because only the day-of-year number is compared. On machines whose culture uses a different date or time separator, the stored delivery time cannot be read back. Delivery dates should be read reliably from the note and compared as full calendar dates, whatever the system culture.

Today the automation builds each online order's note as contact name, contact number, delivery address, local delivery time as "dd/MM/yyyy HH:mm", and distance, joined by "\n". Later it recovers the delivery time by splitting the note on "\n" and taking index 3, which it passes to StringToDate. StringToDate splits on "/", " " and ":" and builds a DateTime from the parts. It does this in three places: a single-order special case and the two sides of the exchange sort.

Index 3 assumes the name, number and address have no line breaks of their own. An address such as a street on one line and a flat number on the next pushes the date to index 4. StringToDate then gets the address fragment and throws or produces garbage. The fields that can vary all come before the date. The only field after it is the distance, which is the last element of the note. So the line I want is always the second-to-last one, counted from the end. I'll put that in one small helper, DeliveryDateFromNote, and call it from all three places. That way the rule lives in one place and doesn't have to be copied three times. I prefer that to cleaning newlines out of the contact fields when the note is built. Cleaning would change what staff see in the note, and it would do nothing for notes already stored. Counting from the end works for both old and new notes, since their layout is the same. It does assume the distance itself never contains a newline, which seems reasonable for a numeric value. A note with fewer than two lines would still throw, just as the current code would.

Step two of seating checks whether a marked online priority order's delivery day has arrived. It compares DateTime.DayOfYear against the local "now" day-of-year. The existing comment already admits this ignores the year. An order for 2 January seen on 30 December has a smaller day number and is seated three days early. An order for 30 December seen on 2 January is not "due" by day number, though it is overdue. Comparing the .Date of both values fixes both cases and keeps the "day has arrived" meaning.

The third problem is in formatting. In a .NET custom format string, "/" and ":" are not literal characters. They are placeholders for the current culture's date and time separators. On a culture that uses "." or "-" for dates, the note holds a string that StringToDate's split on "/" can't take apart, so index 2 is missing or int.Parse fails. Formatting with CultureInfo.InvariantCulture makes the note always use "/" and ":", which matches what StringToDate expects. That needs a System.Globalization using. StringToDate only calls int.Parse on digit runs, so I can leave it alone. I'll also update the comments that say "line four" to describe the position relative to the distance.

Notes already saved under a non-invariant culture would still fail to parse. I'm not handling that here, but it's worth a look if such data exists. Distance is still written with the current culture. That doesn't matter to the parser, since it never reads that line.

Tests should cover four cases. An address containing "\n" must still yield the right delivery date and sort order. A priority order dated early January, with "now" in late December, must not be seated, and one dated late December must be seated in early January. A note must round-trip when the thread culture uses a non-slash date separator. A single-order list must still get its date parsed outside the sort loop.